When a page in the Android wrapper navigates to an `intent://` link, the app always refuses it and shows the "no application can handle the request" toast, even when the target app is installed on the device. An intent link should open its app when that app is present, and should fall back to the refusal toast only when nothing can handle it.

Today the Droid web view client loads ordinary web links in place, but for an `intent://` URL it goes straight to showing the label_no_application_that_can_handle_the_request toast. The existing test covers loading a web link in place and that refusal path, using an intent URL with no package. I want the client to parse the intent URL, including its `package=` part, and work out whether some installed app can handle it. If one can, it starts the activity. If not, it shows the same toast as now. I am not going to always launch and catch the failure, because the refusal has to stay a clear toast.

The test harness needs a way to decide which apps count as installed and a way to record started activities. An environment variable, JALBEVIO_APPS, which the fake package manager probably reads, plus an Activity.Started hook, fit the existing Toast.Shown pattern. Those stubs live in other files and need a look. The test should pin five things. With the package listed, exactly one intent is started, its Package is com.google.zxing.client.android, and no toast appears. With the variable cleared, nothing new is started and the toast appears. The hooks and the variable are reset in the finally block so they do not leak into other tests.